The test classes' summaries and comments refer to work by "job" numbers, such as "Jobs 13-19 and 21-23" or "job 9 continues it". These numbers mean nothing to anyone reading the code. The docs should describe what each test file covers and what the tests depend on in plain terms, so they stay readable without knowing that numbering.

Right now the XML summary on MenuJobsTests begins "Jobs 13-19 and 21-23:" before it describes the iPad_Menu scene, the achievements and the game services. A comment in one menu test says the game it opens over is one that "job 9 continues". The other test classes use the same numbering: AppJobsTests, GameJobsTests, OldMenuTests and LibraryTests each start their summary with a job number or range. These labels probably come from an outside work breakdown that the code does not explain, so they confuse readers and will go stale.

I will drop the numbered prefix from every summary and keep the description that follows it. For the comment, I will replace "job 9" with what it actually refers to, the game tests' HUD test that continues the game. Deleting the reference outright would hide that this test depends on state set up by another test. I am not renaming the classes, even though they still carry "Jobs" in their names. Only comments change, so no behaviour changes and no test needs to pin anything down.